In WaveDetailsTablet, the tap-detection code and the best-time display use cryptic local names (`s`, `t`, `timr`) and a redundant cast. This makes the logic hard to read and maintain. They should read clearly, with behaviour left unchanged.

On a Detouched event, the handler works out how far the touch moved since touchPos and how long it lasted since touchTime. It treats the touch as a tap when the movement is under 10 and the duration is under 0.5 seconds, then sends ButtonTapped if the tablet is not locked. The locals are called `s` and `t`, so the thresholds read like bare numbers until you trace the expressions. I'll rename them dragDistance and touchDuration so each check states its meaning. The comparisons and thresholds stay exactly as they are.

In the best-time display, `timr` holds wave.BestTime and goes through `(int)(timr / 60)`. That is already integer division on an int, so the cast does nothing, and the extra parentheses around timr in the modulo do nothing either. I'll rename it bestTime and drop both. Minutes and seconds come out the same, and the "min:ss" format with zero-padded seconds is kept. This is a pure refactor, so the existing tap and time-format behaviour just has to stay as it is.